Each page test class, PruebasPreferencia among them, keeps its own private copy of the "ctl00$ContentPlaceHolder1$" control-name prefix, and PruebasTipoRecurso names it differently. The prefix should be defined once, in the shared browser helper, so all tests build control names the same way.

Right now PruebasPreferencia declares a private const C holding "ctl00$ContentPlaceHolder1$", and so do PruebasExportar, PruebasUsuario, PruebasEdificio, PruebasSala, PruebasDefault and PruebasReserva. PruebasTipoRecurso calls its copy CP. Navegador.Boton writes the same literal again when it builds __EVENTTARGET. That is one fact about the master page stored in many places. I want a single public const C on Navegador, with Boton using it.

Every file but PruebasTipoRecurso already writes C + "…", so the least disruptive way is `using static GRSalas.Tests.Navegador;` in each test file with its local const deleted. Nothing else in PruebasPreferencia has to change. PruebasTipoRecurso needs its CP uses renamed to C, DESCRIPCION included. I'm also adding the using to the Office 365 reservations test file, which I'll check still compiles. If anything is left declaring its own C, it would shadow the static import without complaint, so I'll search for leftovers. The existing page tests still pass the same field names, so they are what confirms nothing moved.